The project doesn't build because the save-encryption component `testcs` is declared as a full class in two separate files. Each file also repeats `dataPassword` and one of the save methods. I want a single working `testcs` on which `SetString` and `GetString` each exist exactly once. A value stored under a key must read back unchanged, and a key that was never set must return "no data key".

Two files each declare `class testcs : MonoBehaviour` with no `partial`, so the compiler sees two definitions of the same type. Each file declares its own `dataPassword`. This file has a method ending in `return resultData` (probably the read path) and a `SetString` that hashes the key with MD5, prefixes the key's second character, encrypts the value with TripleDES in ECB mode, and writes it to PlayerPrefs as Base64. The other file has a `GetString` and, judging from its encrypt comment, a setter of its own. Renaming one class would split the save API across two components, so I'll mark both declarations `partial` and keep one copy of each member. This file keeps `dataPassword` and its reader and drops its `SetString`. The other file drops its `dataPassword` and `GetString` and keeps its setter. I still need to confirm that the surviving setter and reader derive the stored key and cipher key the same way, and that the reader returns "no data key" for a missing key.

The two versions treat an empty value the same way, turning it into "None", so that behaviour stays. A test should set "GOLD" and then check three things: the PlayerPrefs row exists under "O" plus the UTF-8 string of the MD5 of "GOLD", the stored text is not the plain value, and `GetString("GOLD")` returns it unchanged. It should also check that an unset key like "STAGE" returns "no data key".